Several game screens misbehave. Opening the dialogue box runs the whole conversation by itself and closes it, where it should wait for the player to click through each line. Reopening the dialogue and clicking past the last line throws an index-out-of-range error. A "defeat enemy" task whose target has already been destroyed throws a null reference instead of completing. The chart reader chokes on Windows line endings and a trailing newline. The colour mix is computed on the wrong scale. The dialogue tests should hold these behaviours in place.

Right now the dialogue test opens the box through the "hd" button, lets 40 frames pass, and expects the box to be closed already, with the text at "乙" and three "+" lines logged. That test accepts the bug. The conversation runs to the end with no input at all. I'll change it to describe what a player should see. After the button is pressed, the box is open, the text reads "甲", and no "+" line is logged yet. Two clicks and a short wait bring the text to "乙". Two more clicks close the box, and the total of three "+" lines is reached only then. I'm reading those lines as the per-step progress markers the screen already emits, so the count stays at three. I'm changing when they appear, not how many there are.

The edge case I care about is re-entry. A player can open the dialogue, click three times, and open it again while it is part-way through or already finished. The line index has to be reset or clamped there. The test will do exactly that and then assert that the debug log holds no line starting with "IndexOutOfRange". I'm not asserting any particular text afterwards, only that nothing throws.

For the task manager, the existing test stops after the "找人" description comes back. I'll extend it. I set the second task's poll method to "击败敌人", start the task on GameScene.Ground, destroy that object, and run enough frames for polling. A destroyed target should count as defeated. That means CurrentTask becomes null and the label shows "完成任务！" with no NullReferenceException logged. The polling code probably reads a field off the target each frame, so it needs a Unity-null check on the target rather than a plain reference check.

The chart reader test currently feeds LF-only text. Real chart assets saved on Windows carry "\r\n" and often end with a newline. I'll switch the fixture to that form. The parser then has to handle the stray carriage return on each number and skip the empty last row, while the expectations about the two notes stay as they are.

The last changes are to expectations. The ColorTest result was asserted as 41.25 red and 41 green. That treats the increment as a raw 40 added to a 0–1 channel. The intended value is 40/255 on top of the base, giving 1.25 + 40/255 and 1 + 40/255. The UIanim Hide call is being aligned so the object deactivates when the 0.4-second scale tween ends, instead of at 0.25 seconds. The test therefore needs a few more frames before it checks that the UI object is inactive, so I'm raising the wait from 20 to 25 frames. The later alpha-range check should still hold, but I'll confirm it once the timing has moved.